When a task is calculated from a passport folder other than the first one listed in STAT_WIN.INI, the result is not named or exported correctly. I need an easy way to reproduce this with a second folder, so the fix can be checked against the same data as the first.

The calculation derives the passport name through STAT_Cod.F_Str against the first "PASP" directory from F_Dir. A file under any other listed folder probably leaves s_Txt stale or empty, so s_NamePaspOut and the exported HTM name come out wrong. I am making s_Txt default to the file's own name with its leading backslash, taken from its last backslash. The Scratch test, which is driven by environment variables, also needs a way to reach this case. When P2 is set, it adds ".\ZAPR" to STAT_WIN.INI right after ".\PASP" and copies the PASP tree into ZAPR, so the second folder holds the same tasks. After StartStat it removes the first tree node, so the query in Q resolves against the ZAPR copy.

Copying the existing tree saves building new fixtures, and the output stays directly comparable with a run without P2. There are some assumptions. The Replace acts on every ".\PASP" in the INI, and it assumes the file uses CRLF line endings. It also assumes that tree node 0 is the PASP folder. The printed Messages and the EXPORT listing should show that a ZAPR task exports under its file name with a leading underscore and raises no errors.